The About dialog's presenter is still tied to the file-server front end's own service-status model, while the other registration-related dialogs are moving to the shared registration model. It should work from that same shared model, so the dialogs share one registration source.

Today the About presenter keeps a Model.IServiceStatus as its registration model and takes one in its constructor. The EnterRegistration and ProductURL presenters and AboutMVPDelegate are switching to IRegisterProduct from SharedCS.RegistrationEntry.Model. The delegate now holds an IRegisterProduct, so it can no longer pass its model to an About presenter that still expects IServiceStatus. The simplest consistent fix is to change the About field and constructor to IRegisterProduct and add the shared using. Wrapping IServiceStatus in an adapter would keep two registration abstractions alive for no gain.

The rest of the presenter still reads _iRegModel. I need to check that each call it makes exists on IRegisterProduct, probably something like GetAboutDetails, and fix any that do not. Every place that builds an About presenter needs a look too. A test should build About with a fake IRegisterProduct and check that the view receives the details from that fake.